The tray's Database service window can show the wrong state. Right now it reports "running" whenever the saved connection opens, even when that connection points at another machine. It never checks whether the local PostgreSQL data folder exists. frmMain.initStatusService decides the status another way: it looks at the local server, on the port set in its postgresql.conf. The window should use that same rule so the two never disagree, since the status it finds is handed back to frmMain.

Today checkStatusService has three outcomes. If frmMain.m_strCon is blank, it shows "Service không tồn tại" with "UnKnow". Otherwise it opens frmMain.m_strCon as saved and treats a successful open as running. That means a saved connection to a remote server reports a running local service. It also means a machine with no local data folder can still look fine. The class comment already says the status should be found the way frmMain.initStatusService finds it, so the window's rule is what has drifted.

I'll take the install path from the registry with CSupportMethod.ReadRegistryKey("LM", "SOFTWARE\\IMAS2009", "Parth") and add \DB_IMAS2009\data\postgresql.conf. If that file is missing, the window shows the same unknown state as a blank connection. If it exists, I clone frmMain.m_arrstrCon rather than editing the shared array. In the clone I set the server slot to localhost and the port slot to the value matched by a multiline regex on "^port = (\d+)". Then I rebuild the string with CSupportMethod.createConnectionString. Cloning matters because frmMain still uses the original array. I still need to check that slots 0 and 4 really are server and port in m_arrstrCon.

Edge cases: the port line may be commented out or written with different spacing. In that case the match is empty and the port is blank. I should confirm what createConnectionString and Npgsql do with a blank port, and whether an error there is caught and shown as stopped. Tests should cover three cases: no conf file gives unknown, a conf file with a local server listening gives running, and a saved remote connection alone no longer counts as running.